The s100 enemy fails to set up on devices whose system locale writes decimals with a comma, for example many European locales. Its level stats come from the enemy ini data as comma-separated text with dot decimals, such as "1.5". On those machines the numbers fail to parse or come out wrong, so HP, attack, speeds, body angle, road distance and bullet spawn offset break. The values should be read the same way on every device regardless of the player's regional settings, so this enemy behaves identically everywhere.

When enemy100LogicB loads its level data, it fetches a record from GameEnemyIniManager.Static.getLevelEnemy("s100", level), splits it on commas, and turns each stat and bullet-offset field into a float with a bare float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" is probably rejected with a FormatException, or the dot is read as a group separator and the number turns into something much larger. Either way totalHp, currentHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis and the three bullet offsets that build bulletCreateVec1 end up wrong or never get set.

The data format is fixed and culture-neutral: fields are already split on commas, so the decimal point has to be a dot. The parse should say so itself. I plan to give each of these float.Parse calls System.Globalization.CultureInfo.InvariantCulture, which keeps every call site as a single self-contained expression. Forcing the thread culture globally at startup would also work, but it would change formatting and parsing across the whole game, including any UI text, and it depends on startup order. A shared helper would be tidier, but for this one method, naming the culture at each call is clear and has little risk.

The int.Parse for INI_BULLET_TYPE_COUNT, and probably any other integer fields further down, hold whole numbers with no separators. They are less exposed, so I leave them as they are for now. Other enemy logic classes probably parse the same kind of ini data with bare float.Parse and probably need the same fix. That is worth a search, but it is separate work. Negative values and integer-looking strings such as "100" parse fine under the invariant culture.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should feed a record with dot-decimal values through this init path and assert that the resulting fields, including each component of bulletCreateVec1, equal the expected floats. It should also confirm that the same record gives identical results under the invariant culture.